Changes made in the chart/gauge preferences dialog never reach the chart or gauge on screen. The dialog edits a copy. Pressing OK reports success, but the caller is left holding the original control unless it digs the copy out itself. The rolling-ticks and rolling min/max settings on the chart tab also don't line up with what the chart control actually exposes. I want OK to leave the caller with the edited chart or gauge, and Cancel (or the no-gauge abort case) to leave it untouched. The rolling settings should read and write the chart's real rolling-points and min/max values.

Right now `ShowPreferences` takes the control `ByVal`, builds the form and returns `ShowDialog()`. The constructor clones the control into `mControl`, and every handler edits that clone. The only way out is the form's read-only `Control` property. The shared helper never exposes the form instance, so anyone using `ShowPreferences` gets a `DialogResult` and nothing else, and the edits are lost. The chart-tab code also reads and writes `uRollingTicks` and `uRollingMinMax` on `ucChart`. The chart keeps these as `RollingPoints` and `RollingMinMax`, and its own `Clone` copies those, so the form should use them.

I'll keep `DialogResult` as the return value, because callers probably branch on Abort/OK/Cancel. The parameter becomes `ByRef`, and on OK it is assigned the edited clone. I could instead return the control and drop the result, or have callers construct the form themselves. Both would ripple further than needed and lose the Abort signal from the disposed-form path. With `ByRef`, the Abort path, where the constructor closes the form because there is no circular gauge, returns before anything is assigned. Cancel falls through without assignment, so the original stays in place. I'll also rename the `Control` property to `outputControl`. Inside a `Form` subclass, a member called `Control` is easy to confuse with the `System.Windows.Forms.Control` type. The new name says what it is. The constructor comment that mentions it needs to follow.

Callers need a look. VB copies `ByRef` arguments back for variables and writable properties. For read-only expressions the new value is silently discarded. Each call site also has to put the replacement into its parent container, since swapping a reference doesn't swap what is on screen. That work probably lives in the main window's code, alongside the new `Appearance` accessors on `ucChart` and `ucGauge`.

A test should drive the dialog and press OK after changing a rolling setting. It should then assert that the variable passed in now refers to a different instance carrying the new `RollingPoints`/`RollingMinMax` values. A matching Cancel run should show the same instance, unchanged. For a gauge without a circular gauge, it should check that Abort comes back and the reference is untouched. No message dialogs should appear along the way.